When a dispatch line names its own warehouse, its batch movement is recorded against the document's header warehouse, not the line's. With row-wise warehouse selection, batch balances then show up in the wrong warehouse. A line's batch stock should land in the warehouse that line names.

In the dispatch save path, each line's batch detail goes to SaveBatchDetail with dispatch.warehouse.id. That is the header warehouse, and it is used even when the line carries its own warehouse. So a row set to a second warehouse moves stock in the header's warehouse. The same thing happens in the invoice path and in the generic stock-document path. Those get the same treatment, and the batch balance check has to key on the line's warehouse too. My fix is to pass row.warehouse.id when ABConvert.ToGuid of it is not Guid.Empty, and otherwise fall back to the header warehouse. Documents with no row warehouse then behave as they do today.

This fix assumes row.warehouse is never null here. The balance check guards against null, so that still needs a look. A test should turn on row-wise warehouse selection, buy and sell a batch on a line in a second warehouse, and assert that the balance sits only in that warehouse.